The balloon hint on the main menu button appears while the shell window is still being set up, before the window has been shown. At that point the window isn't in its final place yet, so the hint lands in the wrong spot. It should appear next to the button once the window is visible.

Right now the constructor-side setup checks the "Splosno"/"OblacekGlavniMeni" setting, which defaults to 1. When it is 1, it calls qBalloon1.Show straight away at a point based on this.Location and the height of qRibbonApplicationButton's CustomPaintSize. At that moment the form has not been shown, so Location probably does not reflect where the window will end up. The balloon is then anchored to a stale position.

I'm keeping the setting check where it is and deferring only the Show call. I'll do it in a handler on the Shown event, so the point is calculated from Location at the time the window first appears. Using Load is the other option, but the form probably isn't placed on screen yet at that stage. Shown fires once, so the hint is still shown only once.

A test should check two things. When the setting is 1, the balloon appears only after Shown and at the window's real position. When the setting is anything else, no balloon appears.